If I delete a catalog and then immediately choose New Catalog, the new catalog does not reliably end up under "MP3 Catalogs". It should always land directly under the root, both on disk and in the tree, so that catalogs don't go missing or get misplaced.

The delete path seems to rebuild the tree through the routine that calls checkdir, adds the "MP3 Catalogs" node and runs populatetreeview. After that rebuild, nothing sets TreeView1.SelectedNode. New Catalog probably decides where to create the folder from the selected node. Windows does select the first node of a visible tree when it next takes focus, but that happens later and only if focus actually moves. Right after a delete there is no usable selection, so the new catalog's parent is wrong or missing.

The fix is to select TreeView1.TopNode in the rebuild, right after populating the tree. I'd rather do that than patch New Catalog to fall back to the root, because the rebuild also serves other callers. One edge case is album view: the tree is hidden there, so I only set the selection when TreeView1.Visible is true and leave the hidden state as it is. The test deletes "Old", creates "Pop", and checks that "Pop" is the only directory on disk and the only child of the root node.